The report code keeps query results in a variable named `ex`, which reads like an exception and hides what it holds. Give it a name that says these are query result rows, matching the clearer naming used elsewhere, so the loop that reads it is easier to follow.

Right now the result of `AppDatabase.Context.ExecuteQuery<Functions.Querys.Result9>` goes into a local called `ex`. The foreach then walks it as `rs`, fills the progress bar and works through `_results`. The name `ex` is misleading. In C# it usually means a caught exception, so a reader scanning the loop can think it iterates over an error object. In the arrears grid code the same kind of variable is now called `rows` instead of `result1`, so `rows` is the consistent choice here too.

This is a rename only. The SQL text, the parameters, the progress bar handling, `createFileButton.Enabled = false` and `_results.Reset()` all stay as they are. The variable is local, so the only other use to update is the foreach source. I'll keep `rs` as the loop variable so nothing else in the loop changes. No behaviour changes, so there is nothing new for a test to pin down. A build and a quick run of the report, to check the rows and progress count still come out, is enough.